In customer maintenance, a user can type a customer name and address and add the address before the customer has been saved. The address then has no saved customer to belong to. Adding an address should be refused with "Customer is required!" until the customer exists.

When an address is added in frmCustomerMaintenance, the guard checks only whether txtCUSTNAME is empty. If it is, it shows "Customer is required!" and exits. A name typed for a new, unsaved customer passes that check, so the address can go ahead without a saved customer behind it. It probably lands in CustMasterDtl with no valid customer key. The real condition is whether a customer ID exists, so I'll switch the check to txtCUSTID, which should be filled only once the customer is saved or loaded. I still need to confirm that nothing else fills txtCUSTID on a new entry. Checking the name more strictly would not help, because a name does not prove a record exists.

The test opens the form and fills in a unique name and address but saves no customer. It then clicks btnAddAdd. It checks that "Customer is required!" is among the messages and that no CustMasterDtl row has that address. The confirmation prompt comes before the guard, so the test harness probably needs to answer it with Yes.